The scene-building helpers have accumulated clutter. The helper that creates several numbered components takes an "active" flag that callers probably never set, so it only adds noise to the signature. The loading-screen notice and the pet prefabs are created, then their components are looked up again just to set a property, with awkward list indexing for the pets. I want this code simpler and easier to read, while building exactly the same scene objects as today.

Today `Many<T>` takes `name`, `count`, `parent` and an optional `active` defaulting to true, which it forwards to `Add<T>` for each numbered child. The shopping-sound call passes only three arguments, so the flag is dead weight there. Before I drop it I still need to search the project for any caller that passes `false`. If none exist, removing the parameter leaves behaviour the same, because `Add<T>` keeps its own `active` argument with its default. I keep that argument on `Add<T>` and `Obj` rather than removing it too, since it may matter to other callers.

The second issue is a round trip. `Add<T>` already returns the typed component. The loading code takes `.gameObject` from it, stores that in `l.cnL`, and then calls `GetComponent<Text>()` on the same object to set the notice text. The pet loop is worse: it appends the GameObject to `Pets_prefab`, then reaches back through `Pets_prefab[Count - 1]` and `GetComponent<SpriteRenderer>()` to assign the sprite. Keeping the returned component in a local variable removes the lookup and the index arithmetic. For the pets I set the sprite before adding to the list. That ordering does no harm, because the list holds the same object either way.

A test should check three things. The loading object's `cnL` must carry a Text with the exact notice string. `Pets_prefab` must hold three objects named Cat, Dog and Slime in that order, each with a sprite matching its name. The "ShopSound" call through `Many` must still create five active children named "ShopSound0" upward.